The helper that opens the level-selection screen is named exactly like the LevelSelection type it returns. A line such as "LevelSelection menu = LevelSelection();" reads as if it calls a constructor, and the name does not say which screen it opens. The helper should be renamed to describe the paged level selection it sets up. Tests and the example walkthrough should keep behaving as they do now.

Today the static helper in the Example class is called LevelSelection(). It loads level 1 and returns Script<LevelSelection>(). Because the method and its return type share a name, call sites in JobTests are hard to read. The worst case is ALockedPageHasNoPlayButtonAndNextStopsAtTheLastPage, where "LevelSelection menu = LevelSelection();" looks like object construction. The test names already speak of a "paged selection", and the walkthrough prints "8. Paged level selection". So I'll rename the helper to PagedSelection. I'm not renaming the type, because the LevelSelection script class is probably used more widely, by scene setup and by other scripts.

This is a pure rename and the body stays the same. Every caller has to move together or the build breaks. That means the walkthrough step in Example, the two spots in PagedSelectionPlaysLevelOneAndAClearedLevel, the locked-page test, and the earlier test that selects a level after clearing level2. I'll also search the rest of the project for other callers. No new tests are needed. The existing tests, unchanged apart from the call, keep checking the same behaviour.